The cut-count step produces the wrong input and leaves clutter. The script should count exactly the curves that were just created for it, but those temporary curves stay in the document's main part afterwards. The script should see precisely those curves, and the document should be left clean once the count is done.

Right now each shape becomes a `DesignCurve` in `Window.ActiveWindow.Document.MainPart`. The returned object is kept only as a local, and nothing else uses it. The selection handed to the script comes from `curveBodySelection`, which a separate loop fills. So the script does not count the objects I actually put into the document. Those `DesignCurve`s also persist after `script_nb_decoupe.scscript` runs, and they pile up in the main part on every pass.

I'll record each created curve in `physicalEntities` and make that the active selection, so the script counts exactly what was built. After `RunPythonFile` returns, I'll walk that collection and delete each entry. I'll skip anything that isn't a `DesignCurve` or that `IsDeleted` already reports as gone, because the script might remove or consume some curves itself. I still need to confirm that `physicalEntities` is declared in scope as a collection the selection accepts, and that it starts empty for each pass. A test should check two things: the script's selection size equals the number of shapes, and the curve count in the main part is unchanged after the step.